When an element is deleted from the skin being edited while another loaded skin, such as the template skin, still defines it, the element vanishes from the navigation tree. When the tree is first filled, such an element appears as a hidden entry in its group. After a deletion it should reappear the same way, so the user can still find it and bring it back.

Today the deletion path looks up the group wrapper with NavigationHelper.GetGroupWrapper, then loops over SkinManager.Default.Skins. It skips the "SkinEditor" skin and the container of the edited skin. In each remaining skin it checks whether the normalized element name is still in Elements. When it finds one it just breaks, so the check has no visible effect and the element simply drops out of Items. The fix is to act on that match. I resolve the element through NavigationHelper.GetTemplateSkinElement using root.SkinItem.TemplateSkinName, wrap it in a HiddenSkinElement, and add an ItemNavigationWrapper under groupWrapper.ID with the display name from GetElementDisplayName. This builds the hidden entry from the same helpers the tree probably uses when it is filled, rather than a special-case representation, so the two paths look alike.

I still break after the first match so only one hidden entry is added. The test should deactivate an element that the template skin also defines. It should then check two things: the name is gone from the visible names, and there is a HiddenSkinElement whose SourceElement has that name. That hidden entry should also be the focused item. Whether it gets focus depends on the selection logic after deletion, which still needs a look.